Playing a "buy card" spell should put the bought card straight into the player's hand. Today the card is placed on top of the draw pile and then a single card is drawn, so the card reaches the hand only indirectly.

Right now the BuySpellCard branch calls AddCardToDrawDeck with shuffle set to false, which inserts the new card at index 0 of DeckCards. It reports the card through CardAdded with the deck flag set to true, and then calls DrawCards(1). Whether the bought card actually lands in hand therefore depends on DrawCards drawing from index 0 and on whatever limits or reshuffling DrawCards applies. That probably needs a look. The player also sees the card fly to the deck instead of to the hand. I will add a dedicated AddCardToHand on the deck service. It creates the card, appends its id to HandCards, and sends CardAdded with the deck flag false. It then calls UpdateCanPlay and HandCardCountChanged, so play availability and the hand counter stay correct.

With that change, no caller is left that needs top-of-deck insertion. AddCardToDrawDeck can always insert at a random position between 0 and Count inclusive. I will rename its parameters in both the service and IPlayerDeckService, and the boolean is no longer read inside the method. The other callers of AddCardToDrawDeck still need checking against the new meaning. A test should buy a card and check three things: it is in HandCards, the draw deck size is unchanged, and the hand count is updated.